When the automated runtime test plays through levels, it stalls whenever the troll's hint window or a content window (a level's tip, a tutorial step) opens, because these pause the game until closed or tapped. The run should dismiss them as a player would, so play carries on.

Right now the routine that nudges the hero only calls `hero.OnTouchMoveLeft` when `isTelraVo` is set. `OnNotificationShown` is empty. Nothing ever closes a `HintGUI` or taps an `AutomaticTutorialLauout`, so once one appears the game sits paused and the run goes nowhere. For the hint, I check with `FindObjectOfType<HintGUI>()` in that same routine and invoke its `closeButton.onClick`. It is probably not delivered as a notification, so polling is simplest. Content windows do arrive through `OnNotificationShown`, so I react there. I tap the window's `MainButton` a frame later from a coroutine, since tapping in the middle of the show callback risks acting before the window has finished opening. I null-check the window because it may be gone by then.

The edit-mode helpers are changing alongside this. `Until` stops tapping content windows on its own, and `UntilTapping` does it explicitly. Tests that meet windows switch to `UntilTapping`, or fire the content's trigger up front so no window waits for a tap. A check should confirm that a level showing a tip or the troll's hint runs on to its end instead of stalling.